When a Crystal report's filter dialog (frmReportFilter) shows a mix of prompts, some controls are laid out past the dialog's right edge. This happens with text prompts, a date range and a combo-box prompt backed by a SQL list together. The client list drop-down and the date pickers of the date range prompt can be cut off or hidden, so users cannot see or reach them fully. Every combo box and date picker in the filter dialog should lie fully within the dialog's client area, whatever mix of prompts the report defines. Users must be able to fill in every filter.

The existing test for report 8 sets up a Jobs report with two text prompts and a 'dr' date range on jobDTRequired. It adds a Job prompt and a sort order through Report Maintenance, then runs the report and answers frmReportFilter by typing into the txtTextNumeric boxes and setting the ucDateRangePrompt pickers. It only checks which rows come back. Nothing checks where the controls sit, so a layout that pushes a combo box or a DateTimePicker past the dialog's right edge goes unnoticed.

The problem shows once a combo-box prompt is in the mix. The cause is probably in how frmReportFilter sizes itself or places each prompt row: perhaps a fixed width, or widths that don't account for the widest prompt control. I still need to look at the dialog's layout code before deciding on the fix. The fix belongs in the dialog's layout so it keeps every prompt control within the client width. Special-casing the combo box would leave the date range pickers open to the same fault.

For the test, I add a second selection row to report 8: 'Client list' at list order 4 on jobPaymentBy, type 'cbo', filled from SELECT DISTINCT jobPaymentBy FROM Jobs against Dispatcher, with options '=;jobPaymentBy;jobPaymentBy'. That way the dialog builds a text, date range and combo layout together. Inside the Dialogs.Answer callback, while the form is live, I map each control's client rectangle to the dialog's client coordinates with RectangleToScreen then r.RectangleToClient. I collect the names of any ComboBox or DateTimePicker whose right edge is greater than r.ClientSize.Width. I capture the list in a variable declared outside the lambda and assert it is empty after the report loads. Asserting inside the callback would fail inside the dialog's own flow and be harder to read.

On edge cases, converting through screen coordinates handles controls nested in panels or user controls like ucDateRangePrompt, where Bounds alone would be relative to the parent. I compare only right edges, since the reported fault is horizontal. The new combo row must not change the result either. It is left unanswered, and its '=' option with an empty choice should probably add no filter. The expected rows stay "4" and "2", which checks that the extra prompt leaves the query alone.